New indoor units start with file writing disabled. Most installations need it on, so users end up enabling it by hand for each unit, and outdoor units have the same default. Indoor settings also have no natural order, which makes lists and exports come out inconsistently. New units should default to file writing enabled. Indoor settings should sort predictably by server, then the serial number the files write for the unit, then row number.

Today IndoorSetting.FileWrite is initialised to Permissions.Disable, and OutdoorSetting does the same. Every freshly created unit therefore has file writing off until someone turns it on. I am changing both initialisers to Permissions.Enable so the defaults agree. This only affects newly constructed objects. Any code that relies on the old default still needs a look: places that treat Disable as "not yet configured", or loading of saved data where a missing value would now come back as Enable. Clone goes through DeepClone, so copies keep whatever value they already have.

For ordering, I am making IndoorSetting implement IComparable(Of IndoorSetting). Then a plain Sort works without each caller supplying its own comparer. CompareTo compares Server first, then LocalSerialNo, then No. A null other returns 1, so real units sort after Nothing. This assumes Server, LocalSerialNo and No are themselves comparable and non-null, which I should confirm. A test should pin down the tie-breaking order across all three keys, the null case, and that new indoor and outdoor units both default to Enable.